The two unmanaged array allocation helpers each store the new IntPtr in a temporary local and then return that local. This adds noise to simple one-step factories. Tidy them so they read more plainly, keeping their behaviour exactly as it is.

Each helper calls NativeMethods._aligned_malloc. The byte-array one passes the length through as ulong, and the Int32 one multiplies length by sizeof(Int32) in ulong. Both wrap the pointer in a new System.IntPtr, assign it to a local named result, and return that local. The local is never used for anything else. It adds no null check, logging or debugging value, so it is only clutter. I will return the constructed IntPtr directly in both methods. Nothing about allocation size, alignment or the cast to int* changes.

I am not adding a null check or changing how allocation failure is reported, because that would change behaviour and this is meant as a pure cleanup. The comments about releasing through _aligned_free and about ulong multiplication stay accurate and should be kept. No callers need to change, because the signatures stay the same. Existing tests of allocation and release should pass unchanged. A quick check that a length of 1000 still yields a usable 4000-byte Int32 buffer is enough.